The monthly list of TID 411 accounts filters against the exact date picked in the month/year control rather than the whole month. Accounts that start later in the chosen month are left out, and accounts that end earlier in it are left out too. Any account active at some point in the selected month should appear.

Right now the query keeps accounts whose StartDate is on or before dteMonthYear.Value and whose EndDate is null or on or after that same value. The control is a month/year picker, but its Value still carries a day. Because of that, the result depends on which day happens to sit in the value, not just on the month. The code already pulls month and year out of the value, so I'll build the first day of that month and the first day of the following month. An account then qualifies when StartDate < nextMonth and EndDate is null or EndDate >= firstDay. That is an overlap test against the whole month. Using a strict less-than against the next month's first day also catches starts late on the last day without my having to reason about time-of-day. One edge case: when nothing is picked, GetValueOrDefault gives DateTime.MinValue, which the comment says means month 1 of year 1. Both new DateTime(1,1,1) and AddMonths(1) handle that fine.

The test for voucher months needs a case that fails under the old rule. I'll pin the reference date to the 28th and add a customer whose date is 27 days before it, so it falls on the first of the month. That customer must show up for the current month and also for the previous one.